The performance debug panel's "Complete World" button does not do its job. Completing a world can fail partway, because handling a completed mission changes the world's mission list while the panel is still walking it. The missions' stars are not kept in the player's save. The panel never shows any worlds or missions at all. After completing a world, I want every mission saved with its stars, and the panel to list the worlds and missions with their stars.

CompleteWorld takes the available worlds into a local list. For each world it walks the list that pWorld.GetMissions() returns, sets a random score and a random 1–2 star count, and fires TriggerOnMissionCompleteEvent(pMission). Completing a mission puts it back into the world's list, and that is the same list being enumerated, so the loop can break. I iterate over a copy, new List<MissionData>(...), rather than rewriting the loop around indexes. That stays correct however the world's list is rebuilt. The one-argument trigger evidently does not get the stars saved. I pass true as the second argument, which I expect requests the save, though I need to confirm what that flag means in TriggerManager.

RenderWorlds returns immediately because m_lWorlds is never assigned, and nothing calls it anyway. I assign m_lWorlds from the same GetAvailableWorlds() result in CompleteWorld, and I call RenderWorlds at the end of the GUI method. Until a world has been completed the list is null, so the panel still shows nothing. That is acceptable for a debug tool.

A test should add the component, click "Complete World 0", and check two things: that the GUI lists a "Mission 5 Stars:" button, and that PlayerDataManager's save for mission 5 has stars above zero. It should also check that no exception is logged.